When a whole batch of samples is loaded into the screensaver graph control, the graph texture is not redrawn if the y-axis scale comes out the same as before, so the picture shows stale data. A window of only zeros (or no samples) also gives no usable axis. After a batch load the graphs should always show the new samples, and an all-zero window should still get a small axis.

Right now SetValues feeds every pair through AddValue with the last three flags all false. Those flags suppress the axis refreshes and the graph redraw, and the axes are rebuilt once at the end. Probably the graphs only get redrawn as a side effect of the axis rebuild when the scale changes. When the new batch lands on the same axis top, nothing repaints the texture. I could force a separate redraw after the loop, but AddValue already knows how to redraw. So I'll pass true for the graph flag only on the last pair (i == values.Count - 1). That gives one redraw per batch, keeps the axis refreshes suppressed, and updates the doc comment to match. An empty list has no last pair and still draws nothing, which I leave alone.

The second problem is in the max-value scan that feeds YAxisCalculatorParameters. If every value is zero, or the window is empty, maxValue stays 0, and the calculator probably yields no ticks. I'll clamp maxValue to 1 in that case, with a short comment saying why. The test should build the control through the private mGraphPrefab field and call Init. It should then load an all-zero batch, which gives the smallest axis, 0 1 2. Next it loads 1 and 2, which keep the top at 2, and it checks the texture row: two empty slots, then shares of about 0.498 and 0.996, right aligned.